The column-design code repeats the same hard-coded sizes and tolerances in many places: plot-point array lengths of 100, bar array lengths, load combination counts, and the strain and tolerance values. The same limit should be defined in one place so the copies cannot drift apart.

In WriteDXF, Phi and PlotPts are sized with a literal 100, and the constructor reallocates PlotPts with the same literal. The plotting side, the drawing control and the points-count validation all assume the same 100. That validation accepts 10 through 100 inclusive. If one copy changes and the others do not, the point arrays could end up shorter than NumPoints allows. I'll size these arrays from the shared MAXPTS definition in ColumnDefines so they follow the same limit as everything else.

The same substitution belongs everywhere the literal stands for that concept: DrawCtrl, the phi.txt writer and copy loops, and the NumPoints range check. Related limits get the same treatment: MAX_BARS for the 500-slot bar arrays, MAXCOMBS for the 20 combinations, TOL, EU and CIR_SF. The constants need to keep today's values. Otherwise the phi.txt layout, which the comments tie to 100 pairs, would break. The warning text "Enter Values Between 10 and 100" still hard-codes the number and needs a look.

A test should check that the array lengths equal MAXPTS and that a NumPoints of 100 is still accepted.